The dashboard charts have to show durations given in game ticks, such as how long until something runs out, and plain decimal readings. Today UIRoot has no shared way to format either. Durations should read as h:mm:ss, a duration that never ends should show "∞", and decimals should keep at most two places.

UIRoot already holds static formatting helpers, such as FormatPowerNoUnit, which writes a power with its SI prefix and no unit. The chart code now filling in UIChart (its tip's resultText, the warning texts, the per-time-unit products) needs two more kinds of reading: a tick-based duration and a short decimal. It makes sense to put both next to the existing helpers rather than build the strings inside each chart. Game ticks run at 60 a second, so I divide by 60 first. The result is hours, then minutes and seconds each padded to two digits. Hours are not padded and can exceed 24. By convention a negative tick count means never, so it maps to "∞" and not to a negative time. FormatDouble uses the "0.##" pattern, which drops trailing zeros.

A test should check these: 0 gives 0:00:00, 59 ticks truncates to 0:00:00, 216000 ticks gives 1:00:00, -1 gives ∞, and 1.5 formats as "1.5". ToString("0.##") follows the current culture, so the decimal separator probably needs a look.